The navigation menu in PelroZo no longer builds against the current screen constructors. The waypoints screen, the chart orientation menu and the navigation options screen now take different arguments, and an Android Context is no longer one of them. The menu needs to open each of these screens again with the dependencies they expect, so that navigation keeps working after the wider refactor.

Right now the navigation menu passes the Android Context first when it creates WaypointsScreen, ChartOrientationMenu and NavigationOptionsScreen, and it hands CloudStorage to WaypointsScreen. The refactor around these screens has reshaped their constructors. Other callers are being moved from InternetConnectivity to environment.ConnectivityQueue for cloud work, as the aircraft library's open dialog already is, so I expect the waypoints screen wants the connectivity queue in place of CloudStorage. I'll confirm each new signature before editing. For WaypointsScreen I drop Context, swap CloudStorage for ConnectivityQueue, and keep the centre point taken from the map projection at click time. ChartOrientationMenu now needs the map follower from mainScreen.MapController instead of Context, probably so it can apply the orientation directly. NavigationOptionsScreen takes the environment as its first argument, followed by Options and InFlightServices.

I'm only changing the wiring. DismissPopovers, LaunchModally and PushOnStack keep their current roles. The menu has no logic to test on its own, so a test should open each of the three screens from the menu and check that they show. It should also check that the waypoints screen receives the centre as it was when the user clicked, and that picking an orientation reaches the map follower.